Plugin exceptions built when the resource culture is not invariant are supposed to carry an InvariantMessage: the neutral, untranslated text kept next to the localized Message so logs and support tooling can read it. Today that field follows the thread's current UI culture, so on a localized machine it usually holds translated text, defeating its purpose. InvariantMessage should always hold the neutral resource text, with the same formatting arguments as Message. This applies to every exception factory in the plugin shared exceptions and to the matching factories in the other plugin exception classes.

Each factory in this class follows the same pattern. It builds the exception with its localized Message. Then, if PelneRexExceptions.PluginShared.Culture is not the invariant UI culture, it sets InvariantMessage from PelneRexExceptions.PluginShared.ResourceManager.GetString(key). Keys with placeholders, such as CannotReadRecordAtIndex, FieldHeaderNotFound or MalformedCsvException, first pass the fetched template through String.Format with the same args. The factory then returns exception.AddMetadata<PluginSharedPelneRexException>().

The bug is the single-argument GetString. ResourceManager.GetString(name) with no culture resolves against the thread's CurrentUICulture, not against the neutral resources. So the branch that exists precisely because the culture is non-invariant does a lookup that, on a thread with a non-invariant UI culture and a matching satellite, returns translated text. InvariantMessage then ends up identical to, or as localized as, Message. The existing comments describe both texts naming the same object, with one of them meant to be invariant. The code does not deliver that second part.

The fix I want is the overload that takes a culture, passing System.Globalization.CultureInfo.InvariantCulture. With that culture the manager reads the neutral resources directly and never consults a satellite. I considered temporarily swapping CurrentUICulture or the resource class's Culture around the lookup. Both mutate shared state inside an exception factory and are easy to get wrong if an exception escapes mid-swap. A separate invariant-only resource accessor would duplicate every key. The explicit-culture overload is a one-argument change per call site, keeps the existing guard, the String.Format argument lists, and the AddMetadata call intact, and reads clearly. I will use the fully qualified type name so no using directive has to be added or checked.

Edge cases: if a key is missing from the neutral resources, GetString returns null. For the plain assignments that leaves InvariantMessage null. For the formatted ones, String.Format with a null format throws, which is worth remembering since the keys are string literals not tied to the property names. That is true today as well and is not something this change alters. The template's placeholder count must match the args supplied. Passing a different culture does not change which template key is read, only which translation. Two factories name their variable exception1 rather than exception. The same edit applies there.

The same pattern lives in other plugin exception classes: SparkPost, Teradata, AzureDatabaseMySQL, AzurePostgreSQL, and probably more. I will apply the identical change in each so they behave alike. In the AzureDatabaseMySQL class, a comment currently says the lookup passes no culture. That comment has to be reworded to say it passes the invariant culture, or it will contradict the code. I should search the project for every remaining single-argument ResourceManager.GetString feeding InvariantMessage, so none are missed.

A test should set the thread's CurrentUICulture and the resource class's Culture to a non-invariant culture that has a satellite assembly. It should then call a no-argument factory like NoHeaders and a formatted one like CannotReadRecordAtIndex, and assert that InvariantMessage equals the neutral resource text, with the argument substituted for the formatted case. It should also assert that Message is still the localized text, so the two differ. A second case should keep the resource culture invariant and confirm InvariantMessage stays unset, pinning down that the guard is unchanged.